The static landing flag on Triggerrr is named `Landungg`. The name is misspelled and does not say what the flag means, and it is read and written from CarControlNew, ActivatePlayerCar and Triggerrr itself. It should have a clear boolean name so the landing/animator-fade logic can be followed and maintained. Behaviour must not change.

In CarControlNew, LateUpdate checks `Triggerrr.Landungg` every frame and queues `HideAnimator` after 0.1 s while the flag is true. HideZeroAnimator and EnableAnimator both clear the flag. ActivatePlayerCar sets it to true when a special car activates, when the TruckTurbo ramp is hit, and in the purchased-truck blast path. Triggerrr resets it in Start. The name gives no hint that it means "a landing is in progress and the animator layer is being faded", and the summary comment on HideAnimator and the one above LateUpdate repeat it. I'm renaming it to `isLanding`, which matches the `isX` style the project already uses, such as `isGrounded` and `isNormalState`.

Because the field is public static, every reference in all three files has to change together or the build breaks. Each assignment and check keeps its value and position, and the two comments in this file get the new name. I'm leaving the flag's semantics alone, including the repeated Invoke queuing while it stays true. While I'm in Triggerrr, its other unclear names can be cleaned up the same way. No test beyond a compile and a quick special-car landing playthrough seems needed, to confirm the animator layer still fades and returns to weight 1.